The test driver can read segments and open the product list, but it cannot reach the search bar, the suggestion list, or the names of the products shown. So search, paging, refresh and segment navigation can't be checked. I want tests to drive and assert on these.

Right now the Driver in CollectionviewDemo.Tests gives access to the page's NavigationBar, the Products StaggeredCollectionView and the segment texts. Everything else has to be dug out by hand in each test. The existing test already casts Products.ItemsSource to AllProductModel and takes the names itself. I'll give the driver a SearchBar found by "searchBar", the suggestion strings from the "searchList" CollectionView's ItemsSource, and a Names array projected from Products.ItemsSource. That needs the Models namespace here, and the existing test can drop its own cast and import.

These are expression-bodied properties, so each read sees the current ItemsSource. That only helps if the bindings actually update. In the view model, AllProducts, SearchList, NavCollection, IsRefreshing and IsBusy are plain auto-properties, so reassigning them only reaches the view if it reads the property again. I'll make them raise OnPropertyChanged. Tests should pin down case-sensitive suggestions, search results, threshold paging, refresh resetting to twenty, and segment titles and spans.